Decompressing an archive without OVERWRITE should refuse to replace files that already exist at the destination. For files stored inside folders in the archive, that refusal does not reliably happen. The existence check works for a flat entry such as a.txt. It can miss nested entries such as sub/c.txt, depending on how the archive records the path separator. The protection should hold for nested entries in both zip and cab archives. Decompression should fail with the file-already-exists error and leave the existing file untouched, and OVERWRITE="YES" should still replace it.

The decompress path builds a list of entries to extract when overwrite is off. It keeps only those whose target does not already exist, testing File.Exists(Path.Combine(args.destination, name)). The existing test only exercises a flat zip entry, a.txt, so it never hits the nested case. Archive entry names can carry backslashes as separators, probably from cab more than zip. On a platform where '/' is the directory separator, Path.Combine then produces a path with a literal backslash in the file name. File.Exists returns false, so the check decides nothing collides and the old file would be overwritten. I plan to normalise the separator by replacing '\\' with '/' before combining. '/' is accepted as a separator on Windows too, so one form works everywhere. I will leave the entry name kept in the result list unchanged, so extraction still gets what the archive library expects.

There are at least two places that run this filter, one for each extraction route. The loop over fileName/filePath and the loop over filesToUnzip both need the same replacement. If I fix only one, one format stays broken. I still need to check whether other existence or destination computations in that code join raw entry names the same way.

The test becomes a theory over zip and cab. It compresses the whole in folder with SUBFOLDERS and KEEPFOLDERSTRUCT so that sub/c.txt lands in the archive as a nested entry, and writes "old" to out/sub/c.txt. The test pins down three things. A decompress without OVERWRITE throws CompErrors.FileAlreadyExists. The file still reads "old" afterwards. With OVERWRITE="YES" the file reads "charlie". Passing TYPE explicitly on decompress makes each format go through its own route.